The class view data services in ClassViewDataServices are full of casts such as ((IElement)sourceEntity).Name, ((IDependsRelationship)sourceEntity).Note and (object) enclosingPackage, written where the typed entity already exposes those members. The casts clutter the copy-from and copy-to code and hide what is actually read or written. They should read members directly off the typed entity, with no change in behaviour.

In this service, CopyFromEntity and CopyToEntity cast sourceEntity and targetEntity to IElement to reach Name and Owner, and to IDependsRelationship to reach Note. Yet Constraints is already read straight off sourceEntity, and Note is already set straight on targetEntity. That probably means the typed entity's interface inherits or exposes Name, Note and Owner, so the casts do nothing. Before dropping them I need to confirm the entity type really has those members and that no explicit interface implementation makes a cast needed to pick the right member. If Name were declared on both interfaces, removing the cast could become ambiguous or change which member binds, and I need to rule that out.

I am doing this across the sibling services together so they stay consistent. That covers the extension point, attribute and method services and the class-node service, plus the (object) casts on enclosingPackage passed to QueryViewData, which I must check still pick the same overload. I am leaving the odd (IElement)(object)sourceEntity null checks alone for now. Tests should pin down that Name, Note and OwnerEntityId are copied the same as before, including when Owner is null.